The IxroRo control library's FlowPanel and FlowScrollPanel are being renamed to WrapPanel and WrapScrollPanel. Every designer file still refers to the old names, for example in DeleteAccountsDialog, DropDownListForm, MainControl and the properties panel. These references have to follow the rename, or the forms won't compile and the designer can't open them. Layout and behaviour should not change.

The delete-accounts dialog designer declares flowScrollPanel1 as IxroRo.FlowScrollPanel and constructs it with that type. It sets PanelMain.ControlSortingMethod from IxroRo.FlowPanel.ControlSortingMethodEnum.None, so the dialog names the old panel type in three places. The library types now go by WrapPanel and WrapScrollPanel. That means the field type, the constructor call and the nested enum reference all have to point at the new names. Otherwise this file no longer builds.

I'll keep the field name flowScrollPanel1 and the "flowScrollPanel1.MainPanel" resource key unchanged. Renaming the field would mean editing the .resx lookups as well, and ApplyResources matches keys by string, so renaming only type references keeps the localized resources bound. The TopDown flow, the zero border thickness and ManualLayout false stay as they are, so layout should not shift. FlowHeaderPanel and FlowPanelAppearance don't appear to be part of this rename, so I leave those alone. The same substitution is needed in DropDownListForm, MainControl, the properties panel designer and probably other forms; a project-wide search for FlowPanel.ControlSortingMethodEnum and FlowScrollPanel should catch the rest. The check is that the solution builds and the dialog opens in the designer and at runtime with its list still laid out top-down.